After opening a saved fractal, the picture does not reliably fill the display area up to the window's right edge, or it comes up blank. The opened fractal should render across the whole display, and the existing open-file test should catch it when it does not.

The open-file test currently checks only the loaded state: C, View.Xpos and the X status label. It never looks at the rendered picture, so a display that is too narrow or never gets painted still passes. The code paths involved point to probable causes. RenderLoop starts a render thread whenever it is not already rendering and not stopped, even before the window handle exists, so the thread may create the window itself. Meanwhile the splash screen in startup does not pump its messages. I am guarding RenderLoop with IsHandleCreated and relying on the first Paint to start the render, rather than trying to force handle creation, and I am adding a DoEvents call after the splash.

In the test, I take the picture and assert that its width equals main.ClientSize.Width minus Display(main).Left, which pins the display to the window's right edge. To show that something was actually drawn, I clone the bottom-right quarter and require more than two colours there. Checking that quarter catches a render that stopped early or covered only part of the area, where a flat fill would otherwise pass.